Several local variables in the game scripts have misleading or cryptic names. For example, the sine-walking code calls a screen height-to-width ratio a "coordinate". These names should say what the values actually hold, so the movement and spell code is easier to read and maintain. Behaviour must not change.

In the Sin branch of the walking logic, the code computes Screen.height divided by Screen.width into a local called screenCoord. It then multiplies the vertical velocity component by it, so that the sine path scales with the screen's proportions. The value is not a coordinate at all; it is an aspect ratio. The name suggests a position, which invites misuse the next time someone touches this movement code. Renaming it to screenAspect states its meaning, and the arithmetic and the Rigidbody2D velocity assignment stay exactly the same.

This is part of a wider naming cleanup across the scripts. Other renames include hlthCeiled to armorCeiled, killedCount to hitCount (it counts damaged monsters as well as killed ones), g and _g to radiusScale, and tmp and tmp2 to minCount and maxCount. Each rename is local to its method, so no callers change. I still need to check that the new names do not shadow fields. Nothing new needs testing; the existing behaviour, such as sine-walk velocities and spell radius scaling, should stay identical after a rebuild.